The variable that holds the smart card's reply to the public-key request has a meaningless name, `pie`. That makes the RSA setup hard to follow. It should be renamed so the code says it holds the hex-encoded public key. Behaviour must not change.

Right now the code sends the APDU " 88070400000000" through `ApduCommands.RunScript` with 300 as the second argument. It stores the reply in `pie` and passes that to `PubKey` to build the `RSAParameters`, which are then imported into the RSA instance. The comment above says the reply is a hex RSA public key: a 256-byte modulus plus a 3-byte exponent, so at least 518 hex characters. The name `pie` tells the reader none of this, so I want to rename it `pubKeyHex` to match the comment and the call to `PubKey`. Other files in the same pass get similar renames, such as `stck` to `pinDigits` and `y` to `CertBytes`.

This is a pure local rename. The variable is assigned once and read once, in the `PubKey(...)` call, and both places need updating together. Nothing else is affected: the command string, the timeout, the import and the later encryption of the key and IV stay as they are. A build is enough to catch a missed reference. Existing behaviour tests should pass without changes.